The test methods in DeathTests carry codes like J10_, J11_ and J21_ at the front of their names. These codes add nothing a reader can use in test output or in the IDE, and they make the names harder to scan. Each test should be named only by the behaviour it checks, so the suite reads as plain statements about death, revive, result, rank and review behaviour.

In DeathTests, each [Fact] method name starts with a code before the description. The affected methods are J10_AWallKillsTheRole, J11_VideoRevivesBetweenTheDeathWallsOnce, J12_ResultSavesScoreRestartResets, J13_RankShowsScoresBestFirstOrNoData, J14_TenBestAboveZeroKeptForNewStart and J21_ThirdIosStartAsksReviewAtNextResult. The rest of each name already says what the test checks. The prefix is probably an outside catalogue number, and it turns into noise once the behaviour is in the name. I am removing the prefix and keeping the rest of each name exactly as it is. I am not writing new names, so the rename stays mechanical and easy to review. The numbering also jumps from J14 to J21, so the codes are not a clean sequence that would be worth keeping for ordering.

The method bodies stay the same: the Start/Die/Click calls, the PlayerPrefs and ServerData setup, and the assertions. Only the identifiers change. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Every new name is different from the others, so nothing collides within the class. I should search the project for any other place that uses these names, such as a CI test filter or a doc that lists tests by code. I have not confirmed such uses exist, and any I find would need the same update. No new test is needed; the same facts should simply still run and pass under the new names.